When sending a verification code fails, the error message box appears, but resetting the send button's text, enabled state and orange background can crash or misbehave. That reset runs off the UI thread. The send button should reliably return to its usable state after an error, so the user can retry.

In the error callback of the send-verify-code request, the code already wraps the ScpMessageBox.Show call in this.Dispatcher.Invoke. Right after that block, though, it sets tblSend.Text from the "SendVerifyCode" resource, re-enables bdSendVerifyCode and tblSend, and sets the background to "#e87028". Those statements run directly on whatever thread invokes the error callback. The existing comment notes that this differs from the other paths. If that thread is not the UI thread, WPF throws a cross-thread access exception, so the button may never be restored.

The smallest fix is to move the four control updates inside the existing Dispatcher.Invoke lambda. They then run on the UI thread after the message box closes. I could add a second Invoke or use BeginInvoke, but reusing the existing block keeps the order the same (message box first, then reset) and matches the other paths. The TryFindResource lookup also becomes a UI-thread call. A test should fail the request from a background thread and check that no exception occurs and that the button text, enabled state and background are restored.